The wrapper for ReadOnlyAdapterCollection refers to the visitor adapter interface as Unity.Properties.Internal.IPropertyVisitorAdapter. The interface is declared in the Unity.Properties namespace, so the constructor and the m_Adapters accessors name a type that does not exist, and the project does not build. The constructor parameter and both m_Adapters properties should use Unity.Properties.IPropertyVisitorAdapter. That lets callers pass the adapter lists they already have, and lets reads of the field come back typed as the real interface. Behaviour should otherwise stay the same.

ReadOnlyAdapterCollection names the adapter interface in three members. The constructor takes an Il2CppSystem List of it. The outer m_Adapters property uses it as its type and as the type argument to Il2CppObjectPool.Get. The nested type's m_Adapters property, the one that reads through __this, does the same. All three spell it global::Unity.Properties.Internal.IPropertyVisitorAdapter, but the interface lives in Unity.Properties. The global:: qualifier stops the compiler from searching enclosing namespaces, so the wrong path cannot resolve to the right type. The class sitting inside Unity.Properties.Internal probably explains how the wrong prefix got there, but the reason does not matter for the fix.

The fix is to correct the qualified name everywhere it appears. That means the constructor signature, both property types, and both generic arguments to Il2CppObjectPool.Get. The code suggests two other routes. One is to add a using or alias. The file already names these types with fully qualified global:: names, so an alias would be inconsistent and would hide the mismatch instead of fixing it. The other is to declare a second interface under Unity.Properties.Internal. That is worse, because it creates a distinct managed type that no native class matches. The object pool would then hand back a list wrapper typed to an interface nothing implements, and callers passing the real adapters would not type-check. Pointing at the existing interface keeps the class pointer lookups, Il2CppClassPointerStore for the collection itself, and field offsets exactly as they are.

Edge cases stay as they are. A zero field pointer still reads as null in both getters. A null list still passes a zero pointer to the native constructor, as the comment in the constructor says. Only the static type of the list changes. The setters probably convert the value to a pointer without naming the element type, but I will check that they still compile against the corrected property type. The constructor has a caller count of 7, so I need to check that those call sites build lists of Unity.Properties.IPropertyVisitorAdapter. The same goes for anything else that reads m_Adapters and expects the old type. The build also trips over other wrappers that name a local `field`. That name is now treated specially inside property accessors, so those locals need escaping as `@field` for the whole set to compile together.

A test should first pin down that the project builds. Beyond that, constructing a ReadOnlyAdapterCollection from a list of Unity.Properties.IPropertyVisitorAdapter should work. Reading m_Adapters back should return a list of that same element type holding the same native object. Reading an unset field should still return null.